Adding or resetting the animation controller in the editor misbehaves because there are no criminals assigned yet. Separately, characters moving backwards never play Walk or Run in reverse. Both should work: a clean reset, and reverse playback when moving away from facing.

Today Reset just calls Setup. A freshly added or reset component has no criminals yet, so targetArr is probably null or empty, and Setup probably relies on it. I'll have Reset assign the component's own references instead: target from GetComponent<Animation>() and rigidbody from GetComponent<Rigidbody>(). Reset will call Setup only when targetArr is non-null and has at least one entry. I'm keeping Setup as it is rather than adding guards inside it, since its other callers may expect the full setup. Its body still needs a look to confirm it really fails on an empty array.

The second bug is in the direction check. The Run and Walk speeds turn negative only when Vector3.Angle(root.forward, horizontalMovement) is greater than 191. Vector3.Angle never returns more than 180, so that branch can never fire and backwards motion always plays forwards. A threshold of 91 makes anything past roughly perpendicular count as backward, giving Run -0.7 and Walk -1.0. A test should check that movement opposite to root.forward produces negative speeds, that movement along it keeps them positive, and that Reset on a bare component leaves target set without errors.